The general extension methods give no quick way to test a predicate over a sequence as "all" or "any" driven by a BooleanCombininatorType value. There is also no way to drop items that are nearly equal to an earlier item while keeping order. Callers need both. Right now they have to write these loops by hand at every place that needs them.

The extension class currently holds helpers like the one that returns elseValue when nothing matches. It has no way to combine a predicate across a sequence by a BooleanCombininatorType, and no near-duplicate removal. I'm adding two small extensions with System.Linq. BoolCombine maps All to source.All and everything else to source.Any. That means any further enum value falls through to Any, which is worth keeping in mind. An empty source gives true for All and false for Any, as LINQ does.

For DistinctAndNotNear I can't lean on Distinct with an IEqualityComparer. Near-equality isn't transitive and has no sensible hash, so I compare each item against the items already kept. The first item of a cluster wins and order is preserved. This is quadratic, but acceptable for small point sets. It is lazy, so the work happens on enumeration. Tests should pin the first-wins behaviour, the order, and the empty-sequence results of BoolCombine.